In the creditor form, starting an edit while tab 5 is open leaves the user on a tab that is about to be locked, so the editors cannot be seen. After editing ends, the VAT code, document import and e-mail address groups do not go back to the same state as the other groups. Clicking the booked-postings tool with no creditor row selected throws an exception instead of asking the user to pick a creditor. The documents dialog is also never released after it closes. The shared creditor form has the same tab, dialog and booked-postings issues.

When editing starts, the code checks the selected tab and jumps to tab 1 only when the index is below 1 or equal to 4. The comment there says tabs 0 and 5 are locked next. So a user sitting on tab 5 stays on a tab that is being locked, with no editors visible. The fix is to add index 5 to the same condition and update the comment so it names tabs 0, 4 and 5. The shared creditor form uses the same check, so I change it there too.

When the edit ends, the code calls DbFunctionsAll.SetMemGroupEnable with an empty string for gb_creditor, gb_creditor_info and gbMoreSettings, then enables tabs 0 and 5 again. gb_vat_code, Gb_doc_import and gb_emailadr are not part of that reset. They probably stay in whatever state the edit left them in. I add the same call for those three groups next to the existing ones. I am not writing a separate loop or helper, because the existing style is one call per group. I should still check that the edit-start path handles these three groups the same way, so the two paths stay matched.

The "booked" case reads gridKreditor.ActiveRow.Cells without a null check, and its comment says the user must select a row first. With no active row this throws. I add an ActiveRow null test, short-circuited before the cell read, so the existing else branch runs and asks the user to select a creditor. I do the same in the shared form. The documents case already sits inside a row check. There, the Documents form opened with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I call Dispose after ShowDialog returns, in both files. A using block would also work. Calling Dispose directly keeps the surrounding code unchanged.

A test should start an edit from tab 5 and confirm that tab 1 becomes both the selected and the active tab. It should end an edit and confirm the three groups are reset like the others. It should trigger "booked" with no active row and get the select-a-creditor path with no exception. It should also trigger "booked" with a blank KreditorNr and get the same path.